The setup code that launches an object along a curve from the ship's "characterSlot" bone uses vague local names (`big`, `pos`). Rename them so a reader can tell which value is the random x offset and which is the arc's control point. Behaviour must not change.

Right now the method picks a random integer from `RandomUtil.Random(200, 1200)` and calls it `big`. Its only use is as the end point's x, after subtracting 400. It also builds the control point of the Bezier arc, at mid-x between start and end with a random height from 500 to 1200, and calls it `pos`. Both names mislead. `big` hints at a size or a flag, and `pos` reads like the object's own position, not the curve's middle control point. I'll rename them to `randomX` and `center`. `center` matches the `centerv`/`centerVec` naming the fish jump code already uses for the same role.

This is only a rename of locals, so nothing outside the method changes. The random ranges, the -400 offset, the fixed z of -68, the speed formula and the `SetParams` argument order all stay as they are. No new test is needed. If one exists, it should still see the same start, control and end points for the same random values.